The shared helper code calls .ToString() on values that are already strings in many places. These include the function-name helpers compared against Descripcion, movimiento.Descripcion when building list labels, and exception messages returned as results. The calls do nothing except add noise, and they make readers wonder whether a conversion is really happening. Please remove these redundant string-to-string conversions across the generic helper files. Button visibility, label text, menu filtering and error returns must all behave exactly as they do now. The goal is cleaner, easier-to-read comparison and formatting code.

Throughout this file, the visibility logic compares each entry's Descripcion against helpers such as FuncionCambioCodigo(), FuncionNoEncontrado1Releva(), FuncionFaltante2Releva() and FuncionMulticheckMotivos(). Every one of these calls is first passed through .ToString(), and most then through .Trim().ToUpper(). The label-building method does the same with movimiento.Descripcion.ToString().ToUpper() in every branch. That includes the catch fallback that returns the bare upper-cased description. The error path returns ex.Message.ToString(). Because Trim and ToUpper are chained straight onto these values, the helpers and Descripcion are probably already strings, so the extra .ToString() is a no-op that only clutters each condition.

The fix is simply to drop .ToString() wherever the receiver is already a string and leave everything else alone. The Trim and ToUpper calls stay exactly where they are. In the first-pass and second-pass sections, and for FuncionCambioCodigo and FuncionMulticheckMotivos in the listing section, the comparison still trims and upper-cases the helper's value. The listing-section checks for the NoEncontrado and Faltante functions currently compare the raw helper value with no Trim or ToUpper, and they keep doing so. Making the normalisation consistent would change which buttons hide, so it is a separate question from this cleanup. I am not folding it in here. The state conditions on crono.Estado, and the Gone versus Invisible choices, stay the same.

The one behavioural difference I need to think about is null. Calling .ToString() on a null string reference throws, while comparing a null string with == does not. In the branches that still chain Trim().ToUpper(), a null helper result would throw either way. In the four listing checks that compare the raw value, a null return would no longer throw. Instead it would match any entry whose Descripcion is null. These helpers probably return fixed names, so this should not arise in practice, but I want to confirm that none of them can return null. In the label method, movimiento.Descripcion.ToUpper() still throws on a null description, exactly as before, including in the catch block. The comment there already says so. ex.Message is never null for ordinary exceptions, so returning it directly is equivalent.

Pass-through ToString calls on real non-strings must stay. The related files show this pattern: CuasifaltanteSeteado, IdRenglon, IdMuestra and Releva keep their .ToString(), while the string-typed optional fields in the package builder lose theirs. I need to check each call's receiver type rather than replace text blindly. In the menu filter, FiltroCambioCodigo() and its siblings get the same treatment. The same goes for motivos[i] in the motive lookup and the other ex.Message returns, which should come along so the cleanup is consistent across the helpers.

Concatenation in the labels uses movimiento.Stock and movimiento.PLU directly, without ToString, and that does not change. The separators, such as "  //STOCK: " and "  //PLU: ", stay identical, so the produced text is the same. The condition that adds stock only when EstadoPrimerRelevamiento equals EstadoRelevaCerrado() is untouched.

For tests, I would pin the label output for each PLU/Stock combination. That means both present, only PLU, only stock, and neither, each with the first survey closed and not closed, plus the catch path. I would also assert that, for a given funciones list and Actividad, exactly the same buttons and separators end up Gone or Invisible as before. That should include one case per listing-section state for the NoEncontrado and Faltante checks. A test that the error path returns the exception's message unchanged rounds it out.